Dynamic windows built from view models fall short in three places. A hierarchical grid has a details area for its focused item, but selecting a row never fills it. A window's OK button closes the window without applying its changes, so the controller's apply logic only runs when Apply is pressed separately. A view model whose validation changes its own members sends the view back into validation while it is still validating. The result should be that focusing a row shows its details, that OK applies and then closes, and that validation runs once per refresh.

The runtime view binds a list's source and its item events, but nothing follows the focused item. The view resolver now gives a hierarchical grid without a FocusedItemMember a details partial, named after the property plus a suffix, because no view-model member holds that item. At runtime I need to find that partial's index in View.Partials and, whenever the list's FocusedItemChanged fires, point the matching entry of Sections at list.FocusedItem. I resolve the index once when binding. I guard with index < Sections.Count because the sections may not all exist yet. I register the unsubscribe in _unbind like the other handlers so teardown stays symmetric. A FocusedItemMember binding would not fit here, since there is no member to bind to.

RefreshDataState calls Validate on the TreeRelationObjectBase view model. If validation assigns members, the property-change path probably calls RefreshDataState again and re-enters validation. A simple _validating flag set around the Validate call, with try/finally so that an exception does not leave it stuck, makes the inner call return early. The outer pass then applies the final state to the bindings, so nothing is lost. I prefer this to debouncing because it stays synchronous and predictable.

For OK, the command dispatch already handles commands that close the dialog as answered. I add a branch for commands whose Behavior has the Success bit set. That branch looks up, among the model's Logic.MenuElements, the element with the same controller whose name is the resolver's ApplyMethodName ("OnApply"), executes its command if one is present, and then requests OK. Matching on the controller keeps another feature controller's OnApply from running. If there is no apply method, OK simply closes as before. I still need to check whether the command executes asynchronously and whether OK could close before an asynchronous apply finishes. The resolver side gives OnApply the caption "Apply" and lets asynchronous commands find their Can status method. It also builds controllers that have a constructor taking the view model.

Tests should pin three things down. Focusing a row in a hierarchical grid, such as the synchronize dialog's table list, fills the details so that its Include checkbox appears. The designer's Apply rebuilds the unit, and its OK both rebuilds it and closes the window. A model that mutates itself in Validate does not recurse.